Automatic accounting documents, such as those raised by warehouse and material movements, post to a shared inventory account and a shared consumed-materials cost account. A freshly created database has neither of these accounts, nor the general accounts and groups they belong to, so that posting has nothing to point at. A new database should come with this small shared chart of accounts already in place, with each row's id equal to its account code. Accounts that users create afterwards must never get an id that clashes with those codes.

Today the model configuration maps SubsidiaryAccount.Properties as a complex property stored in the SubsidiaryAccount table, and that is all it does for the chart of accounts. Nothing puts any group, general account or subsidiary account into a new database. AccountingHelper, however, refers to fixed subsidiary ids, InventorySubId and ConsumedMaterialsCostSubId, when it builds automatic documents. On an empty database those ids point to missing rows. The ids are meant to be the account codes, and identity columns that start at 1 would soon hand the same small numbers to tenant-created rows.

I want to seed the rows in the model with HasData rather than insert them in startup code. That way EnsureCreated builds them, and the new test factory depends on that because it drops and recreates a database for each run. A migration can also carry them. I'll seed two groups, current assets and operating expenses, taking their ids from AccountingGroupCodes. I'll add general accounts 1104 and 6101 under those groups and one subsidiary under each. The rows get no AppId, so they are shared across tenants. I also need to check how the tenant query filters treat a null AppId, so that every app can read these rows.

To keep generated ids clear of the codes, I'll move the identity start values. Groups use two-digit codes, so their identity starts at 100. General accounts use four-digit codes, so theirs starts at 10000. Subsidiary accounts start one past AccountingConstants.MaxReservedSubsidiaryNumberTypeId, which leaves the whole reserved range free. The seed timestamp has to be a fixed date, because HasData needs values that don't change between builds of the model.

Complex properties can't be seeded, so the subsidiary rows are anonymous objects that leave Properties out. For the insert to work, every column of SubsidiaryProperties needs a database default. I'll go through its properties by reflection and give each one HasDefaultValue(false), so a new flag picks up a default automatically. Those defaults also apply to ordinary inserts. Because false is already the CLR default for those flags, EF will probably leave false values to the column default, which gives the same result. The anonymous objects also need AccountType cast to the nullable type so they match the property.

A migration will need to be generated for the seed data and the identity changes. A test should show that a fresh database contains both subsidiaries under general accounts 1104 and 6101, with the ids AccountingHelper expects. It should also check that an account created by a tenant gets an id above the reserved range, and that an automatic document posts against the seeded accounts without failing.